The search results list draws each found item with the row control meant for the user's own bids, so results don't read like search listings. Each result should show its current price with bid count, time left, a buy-it-now badge and a scaled gallery picture.

Right now the results viewer loops over the eBaySearchResult collection and builds a SingleBidDisplay for each one. It hooks that row's MouseWheel to forward scrolling and wires its Bid event through SingleBidDisplay.BidDelegate to resultDisplay_Bid. It also stacks the rows by anchoring each one and adding its Height to y. Reusing the bid row ties search listings to the bid view's layout. I want a separate control, SingleSearchResultDisplay, built from the search result. That keeps the bid view as it is instead of bending one control to serve both.

In the viewer I only swap the local's type, the constructor and the delegate type. The new control has to expose a Bid event with a BidDelegate whose signature still fits resultDisplay_Bid. It also needs a MouseWheel event and a real Height, so the layout code is untouched. A test should create the row and check that the price label reads like "Current Price: $9.99 (0 bids)" and that the time-left text matches the days/hours/minutes/seconds pattern. It should also check that a tall picture is scaled down to fit, that an item without a gallery picture gets Settings.NonGalleryPictureImage, and that the buy-it-now badge appears when a price is set.